The native assessment callback reaches the managed GUI through a type named `boost.u`. That name says nothing about what the type is, so the wrapper, the main window and the test helpers are hard to read and maintain. The GUI code should refer to the callback under a clear name that says it is a boost function object, with behaviour unchanged.

`MAssessFunction` holds an unmanaged pointer to the callback as `boost.u*`. It allocates 32 bytes through `CppCliInterop.MyNew` and casts the result. `run()` checks that the first int is non-zero before calling `CppCliInterop.InvokeFunction`, and disposal passes the pointer to `CppCliInterop.DestroyFunction`. The name `u` is unclear and hides what is really a boost function object. Renaming the type to `boost.function` makes the field, both constructors, `run` and the dispose path say what they hold. I am not adding a wrapper struct or alias on the managed side, because that would leave two names for one thing.

This is only a rename. The 32-byte allocation, the non-null and first-word checks, and the interop calls stay as they are. The type's declaration in the interop layer probably has to be renamed as well, and the `CppCliInterop` signatures need a look so they accept the new pointer type. Outside this file, `Main`, the `UiWindow` constructor and `UiTestHelpers.Start` all name the type and must switch too. A test should build the window from `ColceteEngine.Assessment.Function()` and confirm that running and disposing the callback still work.